The shared test helpers are scattered across test classes. The crash helper lives in RideTests and the challenge-status builder in MenuTests, so other test classes reach into them by class name (RideTests.Crash, MenuTests.Challenge). Move them somewhere common so any test can use them directly, as it already does with the other scene-driving helpers.

Right now RideTests holds a static Crash that touches "terrainCollider1" with "head" and then waits 52 frames so the round ends. MenuTests holds a static Challenge that builds a ChallengeStatus with the player "me#0001" and one opponent, plus an optional bestTry session. MenuTests calls RideTests.Crash. RuleTests calls both. RideTests calls MenuTests.Challenge. These are test classes depending on each other for plumbing. The test files already use static Play for Touch, Frames, Ride and the like, so Play is the natural home. I'll move both methods into Play unchanged and add the UnitySocial.Entities import that User and the challenge types need.

Next I'll drop the class qualifiers in MenuTests, RideTests and RuleTests so the calls go through the static import. I'm not changing any behaviour. The frame count and usernames stay exactly as they are, so the existing tests should pass untouched and need no new ones. I still need to check that MenuTests and RuleTests actually import Play statically.